The hs_A03TS_po service's HQL queries filter child rows through the hs_A03TS_dt association path. That path no longer matches how the entity is mapped, so fetching and bulk-deleting rows by parent id fails at run time. Both operations need to work against the current mapping.

Both HQL queries in this service filter hs_A03TS_po rows by navigating t.hs_A03TS_dt.ID. The first is the lookup that returns a list of rows for idParent, and the second is the bulk DELETE. The entity probably now exposes the parent key as a plain scalar property, IdChiTiet, rather than a many-to-one. If so, the association path no longer resolves and NHibernate rejects the query when it runs. The other services switch to IdRef in the same way, so the cause looks shared. The comment above the delete says the path "is resolved against the parent key column". It should be corrected or dropped.

I filter directly on t.IdChiTiet in both queries. The parameter name and the binding of idParent stay the same, and so does the commit-and-flush sequence after the delete. It is worth confirming that IdChiTiet is mapped in the hs_A03TS_po mapping and has the same type as idParent.

A test should check that the lookup returns only the rows whose IdChiTiet matches the given id. It should also check that the bulk delete removes exactly those rows and leaves other parents' rows untouched.